In the ScaleToFill branch of SetupScale, the local variables have vague names like newValues and currentScales. They hide the fact that the code computes a new x scale (width) and writes it back. Rename them so the intent is clear, with no change in behaviour.

The ScaleToFill case takes transform.localScale.y and multiplies it by aspectRatioOfEditorMode times currentElementScreenAspectRatio. It divides that by aspectRatioOfCurrentDevice and stores the result in a float called newValues. It then copies localScale into currentScales, sets only its x to that float, and assigns the vector back. The plural "newValues" is misleading because it is a single number, the new width. "currentScales" is no longer current once x changes. The comment above already explains that the width grows while the height stays, so the names should say the same thing.

I'll rename them to newWidth and widenedScale and leave the arithmetic, the comment and the control flow exactly as they are. These names are locals inside one case block, so nothing outside needs to change. Other case blocks in the same switch should still be checked for clashing declarations, since C# switch sections share scope. A test would only need to confirm that scale (1,1) still produces x = 1.125 under the example ratios in the comment.